The method in TileSelector that checks whether two world positions fall on the same grid cell is hard to read. Its locals are named posit1, posit2, post1 and post2, and it casts values that are already ints to int again. Clearer names make the x/z cell comparison easy to follow and review, and the behaviour must stay exactly the same.

Right now the method rounds the offset-adjusted x of each position, divided by Globals.GridSpacing, into the ints posit1 and posit2. It compares them with redundant (int) casts, and only if they match does it do the same for z, using GridManager.Singleton._offsetY, into post1 and post2. The names give no hint that one pair is the x cell index and the other the z cell index. "posit" and "post" also look like typos of each other. The comment above already explains the intent: rounded cell indices, height ignored, and Mathf.Round's round-half-to-even behaviour at edges. The code should read the way the comment does.

I'll rename the locals to cellX1/cellX2 and cellZ1/cellZ2 and drop the casts on the comparisons, since the values are already int. I'm not restructuring the method, for example into a helper that returns a cell tuple. That would widen the change, and here I only want readability. The rounding, the offsets and the early x check all stay as they are, so edge-of-cell results don't change. No callers are affected. Any existing test of same-cell and edge cases should pass unchanged.